In the deck gadget selection code, a local variable is misspelled as taretDeckCharacter. This makes the code harder to read and to search. The name should be corrected to match what the variable holds. Behavior must not change, including how gadget holders are assigned.

In MainUI_Deck_ObjectSelectionController, a local named taretDeckCharacter holds TargetCharacter.UserDeckCharacter, or null when no target character is set. It is compared by reference against each entry of currentDeck.DeckCharacters to decide whether a gadget belongs to the same character. When it matches, the code calls SetCharacterHolderID(TargetCharacterID, true). The misspelling is cosmetic, but it breaks searches for "target" and stands out next to TargetCharacter. I'm correcting it to targetDeckCharacter at the declaration, at the assignment and in the comparison. The null check and the reference equality stay exactly as they are, so when there is no target, every gadget in a deck still counts as held by another character.

This is part of a wider naming cleanup. In the character entry file, misleading names such as _cardEntry on a gadget and player_flag on a character level are also being renamed. Since the variable is local, nothing outside the method refers to it. A rename carries no behavioral risk. The existing holder-assignment checks only need to keep passing, both with a target character and without one.